The sales summary report tests only check the totals per item for April 2037. Nothing checks the drill-down, where clicking an item's row in the summary should open the detail report for that item's lines in the same month. If the link built for that row loses the item filter or the date range, users get the wrong lines, or every line, and no test notices. Extend the summary test so it follows the item's link and confirms that the detail page lists only that item's April line plus a total.

Right now the helper `April` fetches the report page with the April 2037 date range (`sp:<field>=2037-04-01` and `:end=2037-04-30`) and returns it already parsed by `Rows` into a list of string arrays. That is enough for the detail and sum assertions, because they only look at cell text. To test the drill-down, though, I need the anchor markup in the summary page, and `Rows` has already stripped it out by the time the test sees anything. So the raw HTML has to reach the test.

I could add a second helper that returns the raw text and keep `April` as it is. But the fetch is identical either way, and having two near-duplicate helpers is noise. It is simpler to have `April` return the page string and let each caller wrap the result in `Rows(...)`. That means touching every call site: the detail and sum calls in the summary theory, the call in the quantity-precision theory, and the `SA_SaleInvoiceExecuteRPT` call. Each one just gets a `Rows(...)` around it, so its behaviour doesn't change. I'll add a short summary comment on `April` saying it returns the searched page.

In the summary theory I'll store the page once and call `Rows(page)` for the two item total assertions. Then I'll find the anchor whose text is exactly `A` + k with a regex on `<a href="...">A{k}</a>`. The href comes back HTML-encoded, at least `&amp;` between query parameters, so I'll decode it with `WebUtility.HtmlDecode` before passing it to `browser.Text`. That needs `System.Net` and `System.Text.RegularExpressions` imports. The pattern assumes the anchor has exactly `href` as its only attribute and that the text isn't wrapped in other tags. If the markup differs, the match is empty and `browser.Text("")` fails loudly instead of passing by accident, which is acceptable. Using `A` + k specifically avoids a clash with `B` + k and with rows from other test runs, because k makes the names unique.

The assertion on the followed page should pin down both the item filter and the month range. In the April data, item A only appears on voucher 1 with quantity 2.00. Vouchers outside April, like the `3a` line for item `@p2`, probably fall outside the range. So the detail page should show exactly one line for `A` + k with quantity 2.00, plus a total row with 2.00. The total row has an empty item cell, and its label sits in the first column as `合计`. I'll project each row as the item column (r[2]) or, when that is empty, r[0], followed by the quantity in r[4]. Then I compare against exactly `A{k}:2.00` and `合计:2.00`.

This is stricter than filtering by suffix. It fails if B's lines leak in, or if lines from March or May appear, or if the total row goes missing. It also implicitly checks that the link carries the date range forward, since the detail report without a range would include the out-of-month line. I'm relying on the detail report's column layout matching what the existing detail assertions use, with item in index 2 and quantity in index 4. That seems consistent with the `r[2]` and `r[4]` usage already in this theory.

I'll leave the other theories' expectations unchanged. The only difference there is where `Rows` is applied.